The flags on the helper that builds the localized value-area field list are named after things they do not control. Names like "includeNone" and "includeShowAlerts" mislead anyone reading the chart renderer's Field selector code. The flags should be named for the field groups they really toggle, with the selector offering exactly the same choices as before.

The renderer calls VolumeProfileUtils.GetLocalizedVAFieldTypes in two places. One builds the default Field selector for default(SymbolVolumeType). The other, in GetLocalizedSettings, swaps in a list for a specific volumeType. Both pass named flags: includeNone, includeOI, includeShowAlerts and includeHideAlerts. The helper's parameters are being renamed to say what they gate: includeCumulativeDelta, includeOpenInterest, includeBuySellVolume and includeMinAndMaxDeltas. Once that happens, these call sites no longer compile, because named arguments must match the new parameter names. I keep every value the same, so the lists the user sees do not change: false, false, true, false in the first call and true, includeOI, true, false in the second.

In the second call includeOI is a local passed by position. It still binds correctly only if the open-interest parameter stays in third place, so I need to check the helper's parameter order. The nearby comments still talk about "None", which probably no longer matches the cumulative-delta flag, so they need a look. Any other callers of the helper need the same update. A test should pin the selector's items for a few volume types, with open interest on and off, and show they are unchanged.